A pane forced through forceNextPane in the menu leaves the back stack wrong. Forcing the pane that is already on top stacks it a second time. Showing a forced pane without adding it to the stack keeps the old pane underneath instead of replacing it. Back then lands on the wrong pane. Forced panes should follow the same stacking rules as any other pane.

In ShowPane, when forceNextPane is set, the code pushes the forced pane onto paneStack straight away and then runs the normal stacking logic. Both bugs come from that early push. When the caller asks not to keep the old pane, the later pop probably removes the forced pane that was just pushed rather than the old one. The forced pane is then pushed again on top of the old pane, so the old pane is never replaced. When the forced pane is already on top, the early push stacks a duplicate, and the later "already on top" check sees it and skips nothing useful. I'll drop the early push and only set pane and paneToShow. The usual pop-and-check path then does the stacking, and I'll update the comments to match. That is simpler than special-casing the forced path.

The test starts at Main and opens CarShop. It then forces CarShop while showing Options, which should leave CarShop stacked once. Next it forces Garage with the stack flag false and expects Garage to be current. Finally it checks that going back reaches Main, which proves CarShop was replaced and not duplicated.